The parsing and file-handling code in the Clouds namespace mixes short type names with fully spelled-out ones such as System.IO.File, System.Environment and System.StringSplitOptions. This happens even inside the same method, where File.Exists sits next to System.IO.File.ReadAllLines. The inconsistency makes the code noisier to read and review, and it suggests a difference where none exists. I want these references written in one consistent short form across the project, with no change at all to how messages are parsed, files are read or status is recorded.

In this parser, the message is split on Environment.NewLine via Regex.Split. Trailing newline characters are trimmed, and the message is split again. Lines are then broken on spaces with StringSplitOptions.RemoveEmptyEntries. The split with a count of 10 keeps the free-text tail together, and the split on brackets allows up to 15 parts. Further down, the column-list file and the temporary file are read with File.ReadAllLines. Every one of these calls carries a full System. or System.IO. prefix, yet the same blocks already call File.Exists unqualified. That means System.IO is imported here. Because String and Regex appear unqualified, System and probably System.Text.RegularExpressions are imported as well. The prefixes add nothing.

I will drop the redundant qualifiers and leave every argument untouched. That covers the newline separator, the trim characters, the split counts of 10 and 15, and the RemoveEmptyEntries options. I'm not introducing aliases or helper wrappers. That would be more machinery than a naming cleanup needs, and it would hide the plain framework calls the comments describe. The main risk with shortening names is binding: if the Clouds namespace, or anything imported, defines its own File, Environment or StringSplitOptions, the short name could resolve to that type instead. For File, the existing unqualified File.Exists in the same scope shows it already resolves to System.IO.File. For Environment and StringSplitOptions, I still need to confirm that nothing in the project shadows them.

The same cleanup runs through the related files. In the device-name handling, File.Copy, File.Exists, File.ReadAllLines and File.Delete lose their System.IO prefix. In the log-trimming code, the IEnumerable from Directory.EnumerateFiles is written short. In the port check and status writing, IPGlobalProperties and DateTime are shortened. Those files may not all import System.Collections.Generic or System.Net.NetworkInformation yet, so each one probably needs a using directive checked or added, or the build breaks. The remaining files that also change need the same review.

Nothing observable should move, so the test is mainly about sameness. The project must build cleanly. A set of sample log lines should parse to identical output before and after the change. That set should include lines with trailing newlines, lines containing " Event ", and a tail with fewer than 11 bracket parts, which should still give an empty result. Reading the column list and the eight-line temporary file should also behave exactly as before.